The private helper that checks whether an incoming picture file name has already been handled is named `Pleonasm`, which does not say what it does. Readers of the message-handling code have to open the method to learn that it is a duplicate check. Give it a name that states its purpose, with no change in behavior.

In the message handler, the struct's `FileName` is filled from `sFile`, padded to 127 characters with nulls. It is then passed to `Pleonasm`, and if that returns true the handler returns early. `Pleonasm` builds a string from the char array and strips the null padding. Judging by that early return, it probably compares the result against names already seen. "Pleonasm" means redundancy, which hints at the idea but reads as odd jargon. `IsDuplicate` says plainly that this is a yes/no check for a repeat, and it matches the usual Is-prefix convention for boolean methods.

This is a pure rename. The signature, the null stripping and the rest of the body stay as they are. The method is private, so only callers inside this class can refer to it. The call site in the handler needs updating, and I should search the class for any other uses. No new test is needed beyond confirming that the build succeeds and a repeated file name still causes the early return.